The EPGU checkup statement cannot record several things by name: the list of machines to inspect, the document confirming agreement to drive, and the transit, tractor/machine, SVR, PSM and OSAGO statement parts. Each needs a name string that other code can use to refer to it consistently.

The consts class in IS.GTNExpert.Core.Data.Consts holds string names for data parts, such as MortgageAcceptance, FSSPConstraint and ConstraintRemovalResolution. EPGUCarCheckupStatement is now getting a collection EPGUCheckupTrakMash in place of the single string field, and the statement is also gaining new parts. Code that refers to these parts by name needs matching constants. So I am adding EPGUCheckupTrakMash, DocumentConfirmingAgreementToDrive, TransitStatement, TrakMashStatement, SvrStatement, PsmStatement, OsagoStatement and DocumentConfirmingAgreementToDriveStatement. Each value is the same as the constant's name, following the convention already in the class.

I prefer constants over literal strings at each use site because it keeps spelling in one place. This matters most because the EPGUCheckupTrakMash name is also a property and a type name. I still need to check where the existing constants are used, probably in mappings or includes, and wire the new ones in there. A test should pin each constant's value to the exact string it names.